In the beneficiary picker, choosing a family member goes wrong. After switching from the member who was shown when the picker opened to another member, switching back to that first member does nothing. Any member other than the one currently active should be selectable, so the user can move between beneficiaries freely. Reselecting the active one should still do nothing.

Today ChooseBeneficiaryViewModel remembers the beneficiary that was current when the picker was built, in lastBenefSelected, and the SelectedBeneficiary setter ignores any value equal to it. Nothing ever updates that field. So once the user picks someone else, the original member stays blocked for the whole life of the view model, and switching back is silently ignored. The setter's own comment already describes this. The fix is to compare against MainViewModel.CurrentBeneficiary at the moment of selection. That value always reflects who is actually active, because the setter assigns it before raising the change. With that, the extra field and its capture in the constructor can go. I could have updated lastBenefSelected inside the setter instead, but that keeps a second copy of state that can drift from the real current beneficiary. Reading the source of truth is simpler.

A null value is still ignored. Other pages that read the current beneficiary must pick up the new one. The refund request page builds its RefundInfos in its constructor, so it would keep the stale member. It needs to build them in Initialize instead. A test should pick member B and then member A again and check that A becomes current. It should also check that reselecting the active member does nothing.